Authentication failures at the gateway come back with inconsistent HTTP statuses. A missing Authorization header, an empty access token, or a token that isn't authorized all answer 403 Forbidden, while an invalid token answers 401 Unauthorized. Clients need all of these to be 401 so they can react the same way, such as refreshing or re-sending credentials. An outage during authentication should still report 503 Service Unavailable.

Every failure branch in AccessTokenAuthenticationMiddleware funnels through SetUnauthorizedResponse(context, message), and that helper picks the status code itself. Going by the tests, that status is 403 for the missing-header, empty-token and not-authorized cases. The invalid-token case ("The access token is not valid.") already returns 401, so it is probably produced elsewhere. The catch block that logs "Error occurred while authenticating access token" and replies "Service is unavailable" uses the same helper, so it gets the same fixed status, which doesn't describe an outage. I don't want separate helpers per status. Instead, SetUnauthorizedResponse takes the status as a parameter and each call site states it: GenericFaultStatus.Unauthorized for the three credential failures, StatusCodes.Status503ServiceUnavailable for the exception path. Since both are passed to one parameter, GenericFaultStatus.Unauthorized is probably an int-compatible value, and I need to confirm that. I also need to find any other callers of the helper.

The broker-down test already expects 503 with Resources.BrirezoServerIsNotAvailable, which is a different message from the catch block's. I should check which path actually produces that response rather than assume it is this one. The authentication tests need to pin down the three 401 cases along with their exact messages, and keep the 401 for the unknown token and the 503 for the broker being down.